The test harness says each scene load starts with fresh PlayerPrefs, but the prefs file in the temp folder is never cleared, so values saved by an earlier test run leak into the next one. Each run should start from an empty prefs file.

Today `Game.Load` uses a static `registered` flag. On the first call it points `WOF_PREFS` at a fixed file in the temp folder and calls `Scenes.Register()`. It never deletes that file. So whatever an earlier run saved, such as profile totals, is still there when the next run starts, and the results depend on history. The summary also claims "a fresh PlayerPrefs file", which is wrong: within a run the file is meant to persist between loads, and tests that need empty prefs call `PlayerPrefs.DeleteAll` themselves.

I'll move the one-time setup into a static constructor of `Game`. It deletes the file, then sets the variable, then registers the scenes. The runtime runs it exactly once, before any member of `Game` is used, not only `Load`. That also removes the unguarded flag check if tests run in parallel. `File.Delete` does not throw when the file is missing, so a clean machine is fine. The delete has to come before anything reads the prefs. I'll also reword the summary to say the file starts empty once per run. A test should pin down that, even with a leftover prefs file from a previous run, the first level load restores zero totals.